When the hotspot audio player is removed from the visual tree and added back, its Loaded handler runs again. Each time it subscribes the media-ended and media-failed handlers once more, so one ended or failed event runs them several times. Each should run exactly once per event, however often the control is reloaded.

Today HotSpotPlayerLoaded registers the control with BookSubject.GetSubject() and then attaches AudioPlayerMediaEnded to MediaEnded and AudioPlayerMediaFailed to MediaFailed with +=. The comment already says it: Loaded can fire again after the control is re-added to the tree, and each firing stacks another subscription. That duplicates the end-of-media and failure handling. The comment also notes that failures before Loaded are not handled, and this fix leaves that as it is.

The simplest fix that keeps the subscription in Loaded is to remove both handlers with -= right before adding them again. Removing a handler that was never attached does nothing, so the first load works too. A guard flag or an Unloaded handler could also work, but unsubscribing first keeps the whole fix in one place. RegisterObserver is also called on every load, and I still need to check whether BookSubject ignores duplicate registrations. A test should load the control, unload it, reload it, raise MediaEnded and MediaFailed, and check that each handler runs exactly once.